The airline agency tests load an existing agency and check its ledger, but nothing checks that editing and saving that agency updates its record. A save could silently add a duplicate, or the total credit limit could stop following a second bank guarantee.

Today the test opens the agency form and loads agency A01. It checks that the ledger report shows the opening balance, the MR1 payment and the INV2 invoice with running balances. It then goes straight on to removing the logo. There is no edit-and-save step on a loaded agency. So two things are unchecked: whether entering a second guarantee recalculates the total credit limit on the form, and whether saving writes over the A01 row rather than inserting a new one.

I'll add the step between the ledger check and the logo removal, so the later steps still run on the same loaded record. First I set TextBoxBank2GuranteeAmount to 5000 and assert that TextBoxTotalCreditLimit reads 5000 before saving. Then I click ButtonSave and read back a single scalar with three parts. The first is the count of all Airline_Agency rows, which must still be 2, probably the agencies the fixture already holds. The other two are A01's Bank2GuranteeAmount and TotalCreditLimit. Putting the count and the stored values in one query checks both that no duplicate appears and that the stored figures match the form.